In the `RotationTest` script, the normalized direction from this object to `_aim` sits in a variable called `tmp`. The name says nothing about what it holds, so the dot-product logs in `Start` are harder to read than they should be. Give it a descriptive name. Behaviour and log output must stay exactly the same.

`Start` subtracts `transform.position` from `_aim.position` and normalizes the result into `tmp`. It then logs four dot products: `tmp` with `transform.forward` in both orders, `tmp` with itself, and `transform.forward` with `transform.up`. The math is fine. The only issue is that `tmp` hides the fact that this vector is the unit direction toward the aim target. I'll rename it to `aimDir`. That matches the field it comes from, and it makes the forward-versus-aim comparisons read naturally.

This is a pure rename of a local, so only the declaration and its uses in `Start` change. Neither `dir` nor the final forward/up log is touched. Nothing outside the method can reference a local, so no other code needs updating. The same kind of naming cleanup is happening in the ray and arrow scripts too. There is no behaviour to pin with a test beyond checking that the script still compiles and logs the same four values.